In the DigiGasVOC settings screen, writing the USART settings crashes if any of the baudrate, protocol, parity, data bits or stop bits combos has no selection, for example before a GET_USART read fills them. The write should be refused with an error message, not a crash.

Right now the write path casts this.comboBoxUsartBaudrate.SelectedValue straight to int and then to UInt16, and presumably does the same for the other four USART combos. The comment already notes that each combo needs a selected item, which a successful GET_USART read provides. Until that read happens, SelectedValue is probably null, and unboxing null with (int) throws, so the form crashes instead of telling the user anything.

I want a single check placed before the first cast. It tests all five combos at once and, if any is null, shows "输入错误!" and returns. This way nothing is half-built or sent. I could guard each cast separately, but one early check is simpler and matches the identical guard the sibling forms (DigiGasCD, VNI, OX, CDF) are getting. A test should pin down that leaving any single combo unselected produces the message and sends nothing, and that a fully selected set still writes as before.